Synchronizing the treeview from an action, a menu item or a macro editor does not land on the right place. Their lists put the item's own name first, so the system, section and module values come one position later than for scripts or blobs. The tree should select the matching "Actions" (or similar) node under the item's program, as it already does for SQL atoms and scripts.

In SyncTreeviewChildEditor, SCRIPT, METASCRIPT, BLOB, ACTION, MENUITEM and MACRO all share one case: FindModPrg(arrPK[0], arrPK[1], arrPK[2]). That suits atoms whose key list begins with system, section and module. The lists for actions, menu items and macros probably show their own name first, though, so arrPK[0] is the action name. The lookup then looks for a system by that name and does not find the program. I split the case. The atom kinds keep indexes 0 to 2, and the three named kinds use indexes 1 to 3. I prefer this to reordering the list columns, because users see those lists and the keys come from them. The doc comment needs a note on this ordering. With too few entries, indexing arrPK[3] throws ArgumentOutOfRangeException, which matches the documented contract.

The synchronize theory gets an action row: list LISTVIEWACTION, table SYSTACTION, field ACTIONNAME, item actOpen. It should end on SOLLAZO\SOLLAZO.\MISAVIA\Actions with no message box. Menu items and macros are probably worth the same check.